The daily cup match system no longer fits the current messaging layer. It subscribes to server pushes and builds outgoing requests by casting the command identifiers to int. Sibling systems cast the same kind of identifiers to uint or ushort, so each file guesses the underlying width differently. It also imports a namespace it does not seem to need. This file should use the command identifiers as they are, the way the tour match system already subscribes to its push event. Joining, guessing, opening the guess panel, loading my cup and replaying battles must keep working exactly as before.

Right now DailyCupMatchEntitySys registers OnRecUpdateMatchMsg and OnRecCupMatchGuessSuccessMsg in InitData with (int)S2CMsgCMD.DAILY_CUP and (int)S2CMsgCMD.DAILY_CUP_GUESSSUCCESS. Destory removes them with the same casts. Every outgoing request builds an ErlKVMessage from an (int) cast of an SMutual2CMsgCMD member. Those requests are INIT_DAILYCUP, JOIN_DAILYCUP, OPEN_GUESSPANEL, GUESS_OK, INIT_MYCUP and LADDERE_BATTLE_REVIEW. Other systems make the same calls with different casts. MatchEntitySys casts to uint for subscribing and to UInt16 for FIGHT, and TourMatchEntitySys casts to ushort for its requests. So the width of a command id is being assumed separately in each file.

The cause is that the cast belongs to the caller, while the message layer owns the type. When the event service or the ErlKVMessage constructor settles on what a command id is, every hand-written cast becomes a place that can stop compiling. Worse, a cast could still compile and pick an overload keyed on a different type. TourMatchEntitySys already subscribes with S2CMsgCMD.TOUR_EVENT_MSG and no cast. That tells me passing the identifier directly is the intended form. The other systems are being moved to it at the same time.

I could keep the casts and just correct the target type, for example switching to ushort everywhere. But that keeps the width assumption spread across the code and breaks the next time it moves. Dropping the casts lets the compiler pick the right overload from the identifier itself, and it matches the existing tour subscription. I'll do the same here. While in the file, I'll drop `using Games.ItemData;`. Before removing it, I need to confirm that nothing in this file still refers to a type from that namespace. Probably nothing does, but the build will tell.

The edge case I care about most is the pairing of subscribe and unsubscribe. The event service removes a handler by matching the event key. If InitData and Destory passed keys of different types, Destory could silently fail to remove the handler, and a stale handler would keep firing after the system is destroyed. Writing both sides in the same uncast form keeps them matched. The numeric value sent on the wire must also not change. That depends on the command definitions, which I still need to look at to confirm nothing narrows or widens unexpectedly. The request payloads stay exactly as they are: cycle, uid1, uid2, targetuid, playeruid, type and id, along with their callbacks.

The same edit spreads across the other systems that talk to MsgManager. That includes MatchEntitySys, where SendMsg now takes an explicit null callback; TourMatchEntitySys; MailEntitySys; and probably more beyond these. Every call in this file already passes a callback to SendMsg, so that change does not reach here. SendLookBattleVideoMsg looks up MatchEntitySys through GetSystem, so I still need a look at whether anything in that path is affected by the renamed enum members over there.

A test should check three things. Each Send method here produces a message whose command id equals the corresponding SMutual2CMsgCMD value. A DAILY_CUP or DAILY_CUP_GUESSSUCCESS push reaches its handler after InitData. After Destory, neither handler runs again. A clean build without the removed using is the first check.